The matrix tests list the same five multiplication method names as separate attributes on every theory. Adding or renaming a method means editing each theory by hand, and it is easy to miss one so that a method goes untested. The method names should be declared once and shared by every theory that runs across all of them.

Right now, MultipliesOddSizedMatrices and MismatchedSizesThrow each carry five InlineData attributes: MultiplyLinear, MultiplyThreads, MultiplyFXDo, MultiplyFXFor and MultiplyThreadPool. Run maps each name to an implementation through a switch. The duplicated lists can drift apart, so a new method added to Run could end up covered by one theory and not the other. I will define a single public static TheoryData<string> on MatrixTests holding the five names and point both theories at it with MemberData(nameof(...)). Using nameof keeps the reference checked by the compiler.

I am choosing TheoryData over a hand-written IEnumerable<object[]> because it is typed and needs less boilerplate. I am choosing MemberData over a custom data attribute because the list stays right next to the tests. The member must be public and static for xUnit to find it. The names must still match the cases in Run's switch, because an unmatched name would probably fail at run time and not at compile time. The test bodies stay as they are.